The sweep-style sub-surface class (the one holding a profile curve, a path curve, normal, skew direction and three laws) still talks to the SAT reader and writer through the old method names and the concrete writer type. The rest of the sub-surface code is moving to the shared reader/writer base API, and the abstract sub-surface base now expects content writers to take the writer base type. This class must follow so the project builds again. Files it reads and writes must stay exactly the same, for every ACIS format version it supports today.

Right now ReadContent reads two toggle options, two curves through SatCurvePrimitive.Create, a normal, a skew direction gated on TypeIndexVersion, a point and three more vectors through the "WithoutSpaceZip" helpers. It reads scaling and skewness only when the version is below AcisVersion5_0_Gate48, then the blend and parameter doubles, and the three laws when the version is at least AcisVersion2_2_Gate34. WriteContent mirrors this on the concrete SatWriter. It uses WriteFlag, WriteEntryTerminator, SatCurvePrimitive.Write, FormatVersion and WriteContentTextFormatCore on the laws. The version checks use reader.CurrentFormatVersion on one side and writer.FormatVersion on the other.

The problem is that the surrounding code no longer offers that vocabulary. The sub-surface base's WriteSubEntity now takes SatWriterBase and calls WriteContent with it, and its own WriteContent override takes SatWriterBase. So this override's signature stops matching. Sibling sub-surfaces are being ported to SatCurvePrimitive.ReadCurve/WriteCurve, ReadVector/ReadPoint, WriteVector/WritePosition, WriteNewLine and a single Version property. I do the same here. That means ReadVector for the normal, skew and evaluation vectors, ReadPoint for the point, WriteSymbol for the toggle options, WriteTo for the laws, and Version for every gate.

I could add thin forwarding methods with the old names on the new base types and leave this class alone. I would rather not. The other files are already switching to one vocabulary, and keeping two sets of names alive would hide which serialization path is really used. The rename here is mechanical. The value is in keeping the read and write sequences identical to what they are now.

So the things I must keep exactly are these. The gates stay the same: `>= TypeIndexVersion` around the skew direction on both sides, `< AcisVersion5_0_Gate48` around scaling and skewness, and `>= AcisVersion2_2_Gate34` around the laws. The order of fields stays the same. Every existing line break stays where it is on the write side, including the one after maxEdgeBlend and the absence of one between the two parameters and the laws. The toggles are read by constructing ToggleOptions.ToggleOption21 from the reader. I need to confirm that WriteSymbol accepts that toggle type and emits the same token the old WriteFlag did. Likewise I need to check that WriteTo on the law type produces what WriteContentTextFormatCore produced, since ReadFrom is what reads it back. I also need to check that WritePosition and WriteVector format numbers the way the old helpers did.

Other pieces must exist for this to compile. SatCurvePrimitive needs ReadCurve and WriteCurve. SatReaderBase needs ReadVector, ReadPoint and Version. SatWriterBase needs WriteSymbol, WriteNewLine, WriteVector, WritePosition and Version. The law type needs WriteTo. The base class's ReadContent and WriteContent calls at the end of both methods must keep their place after the laws, so the approximation data still follows. The remaining sub-surfaces and the blend support classes are part of the same sweep and probably need the same treatment.

A test should round-trip this sub-surface through text SAT at several versions. It should use one below AcisVersion2_2_Gate34 (no laws), one between that and AcisVersion5_0_Gate48 (laws plus scaling and skewness), and one at or above TypeIndexVersion (skew direction present). Each time it should check that every field comes back equal. Where existing sample files are available, the test should also compare the written text with what the current code produces, character for character. That would catch a moved line break or a changed number format that a round-trip alone would miss.